The relay's naming is misleading. The helper that frames and writes a JSON message to stdout is named as if it only handles literal strings, yet it also sends the built-up PCM payload. The stderr diagnostic helper calls its argument a "literal" too. A reader skimming the code could believe only fixed strings pass through these paths. The names should say what the code actually handles: messages. Behaviour must not change.

Today `EmitLiteral` takes a JSON string, encodes it to UTF-8, writes a 4-byte native-endian length prefix and then the body, and flushes. It has three callers. Two pass fixed strings for the start and stop control codes. The third passes `json`, which is built at runtime by putting base64 PCM data into a template. So "literal" is wrong for that call. `Note` has the same issue: its parameter is called `literal`, but callers hand it whatever diagnostic text they build, and its own comments speak of "a change of message". I'll rename the method to `EmitMessage` and the parameter to `message`. I'll leave the field `lastNote` alone, since it already fits.

This is purely a rename. Framing, the base64 no-escaping assumption, the duplicate-suppression check against `lastNote`, the "zenvevik-relay: " prefix and the swallowed IOException/ObjectDisposedException all stay as they are. The one thing to confirm is that no other reference to `EmitLiteral` exists in the project. The method is a private static member of `Relay`, so probably only these callers need updating, and the compiler will flag any I miss. Existing tests that check frame bytes on stdout and deduplicated stderr notes should pass unchanged. No new test is needed beyond confirming that those outputs stay byte-identical.